The usings across the hospital-information client fragments are being trimmed, and this drug-maintenance fragment (the WdYaoPin list and edit screen in the WeiHu fragments) has to keep building. It reaches the service-client data helpers sometimes as a bare `Data` and sometimes by full path, and it reads the operator id from `LoginInfo.OprId`. Both depend on imports and names that are being cleaned up. Listing, editing, the insurance code-matching loads and saving should behave exactly as they do now. The saved drug row and the save call should carry the current HIS user's id.

Right now this fragment calls the service-client data helpers in two ways. Paging, `Assign` and `TransExpandoObjectList` use the full `Renneza.Service.Client.Data` path. Cloning the selected row with `TransExp<WdYaoPin, WdYaoPin>.Trans` and the two `TransExpData` calls for the insurance code-matching data use a bare `Data`. That bare name only resolves because of whatever the imports bring into scope. Other files in this sweep show the same thing: one gains an explicit `Data` alias to keep the short name working. Once imports are pruned, a bare `Data` here can fail to resolve or can bind to something else. That risk is the real reason this file needs attention.

I want one stable name for the helpers in this file, so the conversions do not depend on import order. I'll send `TransExpandoObjectList`, both `TransExpData` calls and `Assign` through `YaoPinData`, which I mean to bind to the same helper. For the `TransExp<WdYaoPin, WdYaoPin>.Trans` clone I'll write the full `Renneza.Service.Client.Data` path. The code that adds a new row to `YaoPinDatas` in another file makes that same clone, and it is moving to the full path too. Keeping the two sites textually identical makes it clear they produce the same kind of copy. I could add a `using Data = ...` alias here, as another file does. I prefer not to, because an alias called `Data` sitting next to other `Data` names is exactly the ambiguity I'm trying to remove from this file.

The operator id is the other dependency. `LoginInfo.OprId` is written to `LastModifyOperatorId` on a super-add, and it is also sent as `OperatorId` in the parameters for `HOS_YAO_PIN_SAVE`. I'll read both from `RenneZa.His.Common.His.his.UserIdString` instead. I still need to confirm it gives the same value as `OprId` for a logged-in user, in particular that both are strings in the same format. If they differ, the audit trail on saved drugs would change without anyone noticing.

None of the surrounding logic should move. The `ypCode` filter still runs after paging. Empty `ypCode` keeps every row. Otherwise `SpellCode` must start with the trimmed code, ignoring case. The code-matching loads still fall back to an empty `ExpandoObject`, and they still turn an empty response into null so the existing null checks skip assignment. `SetBaseType` still has to run after `YaoPinEditRow` is assigned. The edit path still calls `SubmitChanges` only when `oldRow` exists for that DrugCode.

Once the names compile, I need to look over the rest of the file for any other bare `Data` or `LoginInfo` use that the pruning could break. The sibling fragments losing imports need the same check.

A test should show that the clone used for `YaoPinEditRow` is a new object whose fields match the listed row. It should show that `Assign` still copies the edited values onto the stored row. Paging with " ab " should keep "ABC1" and drop "A" and rows with no SpellCode. For a super-add, both `LastModifyOperatorId` and the `OperatorId` parameter should equal the current HIS user id. Empty code-matching responses should leave `YiBaoDuiMaDatas` and `PTYiBaoDuiMaDatas` unset, as they are now.